When the launcher's self-update path is set as a file: URI that points at a local mirror folder, downloading the update package fails. It should resolve to the package inside that folder, as a plain local path does, so mirrors on disk or shares work.

Today ResolvePackageUri treats everything that is not a non-file absolute URI as a local path. It then works with the raw SelfUpdatePath string, so a value like file:///C:/mirror is passed on to Path.GetFileName and made absolute as if it were a path on disk. The result is probably a nonsense path under the working directory, and the package is never found. The fix is to use root.LocalPath when the parsed root exists and the string starts with the file scheme. The rest of the path logic then runs the same for both forms, and I keep one code path instead of adding a separate file-URI branch. A URI that already names a .zip or .exe should still be caught by the IsPackageFileName check.

The test should pin the folder case end to end. It creates a mirror directory holding Launcher_v4.zip and sets SelfUpdatePath to that folder's AbsoluteUri. It then asserts that DownloadPackageAsync returns a file whose bytes equal the package.